The serializer model LanteTia is split across many files, but each file declares it as a complete class, so the project does not build. Some ProtocolCode names also stand for more than one wire value. I want it to compile while every request still produces the same bytes on the wire.

Every part of LanteTia, whether a reader or a writer, is declared as a separate `sealed class` deriving from TypeModel. The compiler sees these as duplicate definitions. Marking each declaration `partial` fixes that and keeps the per-message layout, which is better than merging everything into one huge file. The second problem is ProtocolCode. Here the writer sends ReqCreateCharacter as wire value 0, while another reader decodes 21 as ReqCreateCharacter. Success and a few other names are used the same way, so one enum name cannot cover both meanings. I'll give each clashing member a suffix that records its wire number. This case becomes ReqCreateCharacter__v0. The ProtocolCode enum itself probably needs matching members, and I still need to check that.

Renaming a case label must not change what gets written. The comment says this code still goes out as 08 00. That holds because the writer decides whether to omit field 1 from the member, not from the number. A test should pin down that ReqCreateCharacter__v0 still serializes to exactly 08 00. It should also check that the readers decode 21 to the __v21 member.